Turning sound or music off from the main menu does not last. When the main menu loads again, sound is switched back on and the background music starts playing, so the player has to turn both off every time. The choice should persist across menu reloads.

On load, MainMenu writes 1 to the "Sound" pref no matter what was stored. It also starts BGsound whenever it is not already playing, without checking the "Music" pref. So after SoundBtnPressed or MusicBtnPressed and a reload of scene 0, both settings are back to on. The start-up code should keep the stored "Sound" value and use 1 only when nothing is stored. It should start BGsound only when "Music" is 1, with 1 as the default. I keep the defaults at 1 so a first launch still has both on. I also notice MusicBtnPressed decides whether to play the tap sound from "Music" rather than "Sound". That looks wrong, and I'll fix it as well.

In the menu tests I want to pin down the reload. After turning sound off, I reload with Host.Load(0), wait a second, and assert "Sound" is still 0. After turning music off, I reload and assert the music is still not playing. Then toggling back on should still work.